Several built-in reports in BuiltinReports fold a group's permissions into a user's effective rights. They do the same thing: they check group membership, then merge the group's rights for specific groups, Authenticated Users (S-1-5-11) and Everyone (S-1-1-0). Each report file calls this step by a different name, such as AddGroupPermissionToAccount, AddMemberPermissions or GetGroupMember. That makes the reports hard to compare and easy to let drift apart. The goal is for every report to use one consistently named merge step, with the same behaviour as today.

In this report, the inner loop over each account key stKey first goes through specific groups. If dctRec contains stKey and IsMemberOfGroup succeeds, it adds the group name to lstGroupNames and merges that group's rights from dctInhNI into dctAccNI. It then goes through dctDataRule. For S-1-5-11 it adds "Authenticated Users" and merges from dctNTDrive, but only for accounts that are not guests. For S-1-1-0 it merges for everyone and adds no inherited-from line. The Else branch repeats the well-known SID handling. Every merge goes through AddGroupPermissionToAccount, while sibling reports do the same job under other names.

I am renaming the call sites here to MergeGroupPermissionToUser so this report matches the others, which move to the same name. The argument order stays group SID, user key, source dictionary, target dictionary, and all conditions stay as they are. I am renaming rather than adding a wrapper around each old helper, because wrappers would keep the scattered names alive. I still need to check that one shared MergeGroupPermissionToUser exists in the partial class with a signature matching these dictionaries. I also need to check that no caller elsewhere still uses AddGroupPermissionToAccount. If one does, the old definition stays or that caller moves too.

A test should pin down that the results are unchanged. A non-guest member of a listed group gets that group's rights plus Authenticated Users. A guest gets Everyone's rights but not Authenticated Users. Everyone never adds a name to lstGroupNames. An account missing from dctRec inherits nothing from specific groups. Both branches should produce the same well-known SID results.